The Ixtanex NFC provider no longer builds against the shared NFC library. It still uses the old upper-case target-type names such as NFC_TARGET_TYPE_MIFARE_1K and NFC_TARGET_TYPE_ECMA340_TARGET, and the old success status spelling. The public target-type enum has since been consolidated under PascalCase names. The provider should build against that single vocabulary and still report the same card technologies for each capability bit the native reader advertises. The reader can then be used again, and the provider, the core API and the per-technology connections all agree on one set of target-type names.

The capability enumeration in this provider walks the native listener mask, mNfcapiSupportedListener. For each bit it recognises, it appends target types to mSupportedTargetTypes. Bit 1 covers the whole ISO 14443 A family: DESFire, MIFARE 1K, 4K, Ultralight and plain 14443 A. Bit 2 covers 14443 B. The bits for 256, 1024, 1048576, 2097152, 8388608, 4194304, 4096 and 8192 cover 14443-3, Jewel, the two FeliCa speeds, 15693, 14443-4B and the two ECMA 340 peer-to-peer roles. Every one of these references uses a NFC_TARGET_TYPE_* member. The init path also sets result to NfcStatus.Success before raising OnInitCompleted.

The cause is a naming split. The shared NfcTargetType in the NFC namespace uses PascalCase members: MifareStd1k, MifareStd4k, MifareUL, Desfire, Jewel, Felica_212, Felica_424, P2PInitiator, P2PTarget and the HostCe* family. The core API and the MifareUL connection are moving to those names too. They replace old spellings like MIFARE_1k, MIFARE_ULTRALIGHT and NFCANY. The provider's names probably no longer resolve. The success status also needs to match whatever the status enum really spells. The new form is lower-case success, which is unusual, so I should check the status enum's declaration rather than guess.

I could add the old names back as aliases to the enum. That would keep two vocabularies alive, and the core dispatch is moving to switch on the new names. So I would rather rename at the call sites. A few technologies the provider needs have no member in the shared enum yet: 14443-3, 14443-4B and 15693. I am adding those as distinct single bits: Iso14443_3 at 1<<10, Iso14443_4B at 1<<11 and Iso15693 at 1<<14. I am also adding the P2P and HostCeTargetTypeAll composites that the core API wants. The ECMA 340 roles map onto P2PInitiator and P2PTarget, which already exist at 1<<12 and 1<<13.

The enum is a bit set, and the sibling provider code builds a native event mask by ANDing a requested type against groups of members. So each new member has to occupy its own bit, and must not collide with the Felica composite, which is 768 (256 + 512). I also have to keep the mapping symmetric. Every native bit that enumeration turns into a target type should be turned back into that same bit when a listener is requested. The companion mask-building code gets the identical renaming, so both directions stay consistent. NDEF is requested only through a separate bit and is never reported as a supported type, and that stays true.

Beyond this file, the companion provider file needs the same rename, and it gains a using for NFC.Ce. This file may need that using as well, depending on where the status type and event args live, so that still needs a look. The core's StartNdefReader, the host card emulation start paths and the connection factory switch must use the new names. So must each technology connection's target-type property. Other providers that were not touched here probably still use old names, and I should search for any remaining NFC_TARGET_TYPE_ references before considering the rename done.

A test should feed a few native listener masks into the capability enumeration and check the reported target types. With only bit 1 set, it should report exactly the five 14443 A family members. With bits 4096 and 8192 set, it should report P2PInitiator and P2PTarget. It should also check the reverse direction: requesting each reported type produces the original native bit. Finally, a test should confirm that init completion raises OnInitCompleted with the success status.